Several UI test classes move a grid's selection by calling a helper that lives in one particular test class, the list-window tests. Purchase and batch tests depend on that unrelated class for a general grid action. The helper should live with the other shared window helpers, so tests no longer reach into a sibling test class.

Right now the purchases test in this file calls ListWindowTests.Select to make a row current before and after clicking buttonDelete. The batches test does the same thing. Select is an internal static method on that test class. It sets CurrentCell to the first visible column of the given row, which imitates a user clicking the row. Nothing about that is specific to list windows. It belongs next to Search, Click and Status on the Windows helper that every UI test already uses.

I'm moving the method unchanged into Windows and making it public, matching the helpers around it. Then I delete it from ListWindowTests. Its own bare Select calls have to become Windows.Select too, or they won't compile. Here, both calls switch to Windows.Select. The behaviour is identical, so the existing assertions already cover it: the confirm prompt text, the status beginning with "Export Complete.", and the deleted rows disappearing.